The mission/achievements script carries needless clutter that makes it harder to read. There is a spare flag local compared against Zombies_Left(), a string copy where plain assignment is enough, and an int flag in Zombies_Left that is turned back into a bool. The script should be simplified so it is easier to maintain. Gameplay behaviour must not change: mission clearing, message queuing and zombie detection stay as they are.

Update declares a local bool flag that is always true, only to write Zombies_Left()==flag, which says the same as calling Zombies_Left() directly. Zombies_Left sets an int flag to 1 or 0 in its two branches, then converts it to a bool at the end. It can return true or false from those branches instead. The side effects on the empty-tag branch, setting mission_clear to 2 and count_time to 0, must stay exactly where they are and still happen before the true return. The message queue copies message and subject with string.Copy. C# strings are immutable, so storing the reference is enough, and the comment about holding an independent copy goes too.

I am keeping this to a behaviour-preserving tidy, like the matching cleanup in the other scripts, rather than restructuring the mission_clear state machine. A test should check two things. First, that Zombies_Left returns true and moves mission_clear to 2 once no object tagged zombie exists, and returns false otherwise. Second, that queued messages still show their text and subject.